The method that returns the crop window's aspect mode is named as if it returned a rotation. The name misleads anyone reading or calling it. It should be renamed so its name says that it gives the crop mode, with the crop-window call site updated to match.

The method returns a CropAspectMode. It starts from CropAspectMode.None and chooses a value based on this.Shape, checking for TileShape.Hexagon. Its own summary already calls it the "Crop mode for the crop window" and says CircledHexagon maps to None. Yet it is named GetRotation. The name is wrong. At the crop window call it sits beside GetAspectRatio() in cropWindow.ShowFor, where a reader would expect an angle. I'll rename it to GetCropMode, which matches the return type and the summary. The body does not change.

The only caller I know of is the ShowFor call, and I'll update it. Since the method is public, other callers may exist elsewhere in the project. Those should probably be found with a project-wide search before renaming, or the build will catch them. There is no behaviour to test beyond a clean compile. An existing test that maps Hexagon and CircledHexagon shapes to their modes would just need the new name.